The talnovio admin controllers still import the old MCMS.Common namespaces and MCMSServiceLibrary, which the shared libraries no longer use, so the area does not build. It needs to compile against the JALNOREL common and service libraries and keep reading the signed-in account from the session.

This controller imports MCMS.Common.Models.ViewModels, MCMS.Common.Result and MCMSServiceLibrary. The common and service code now lives under JALNOREL.Common and JALNORELServiceLibrary, so I point the usings there, matching the sibling controllers. Inside the insert lambda it reads HttpContext.Current.Session["Account"]. The class probably derives from the new BaseController, which extends Controller. Inside a Controller, the bare name HttpContext binds to the controller's HttpContext property, an HttpContextBase, and that type has no Current. So I fully qualify the call as System.Web.HttpContext.Current rather than rename anything.

The rest of the lambda stays as it is: when the session has no AccountViewModel it still returns null. I could have used the controller's own Session or the CurrentUser helper instead. The CurrentUser helper would change which account gets picked up, and this is only a rename, so I avoid it. Other controllers in the area probably need the same check for bare HttpContext.Current. A test should show the area builds and that the insert path returns null when the session has no account.